Switching the records list to tiles view a second time, or changing its grouping while it is in tiles, can overwrite the stored item texts with already-cleared ones. Columns then come back blank, and the saved view settings do not follow grouping changes.

The tile-preparation code in this form clears per-item texts for the tile layout and stores the originals so they can be restored later. Its closing comment states plainly that running it twice saves the already-cleared texts over the stored ones. Nothing stops that second run when the view or grouping is re-applied while tiles are still active. After it sets m_previousListViewView to lvSecureDataRecords.View it sets m_lastListViewViewWasTiles to true. I want the routine to be idempotent, so that an item whose texts are already cleared is skipped instead of being re-stored. Keeping one store and skipping cleared items is simpler than tracking a separate "already prepared" flag per call site.

updateListViewRegistryItems is documented as running after each view change. Its comment has to say that it also runs after a grouping change, with m_previousListViewView holding the view in effect. The skip logic and the grouping call site still need a look. Those edits, and the matching comment rewording, are probably all in this same file. A test should enter tiles, repeat it or regroup, return to details, and check that the original texts come back.